The image persistence contract uses `ObjectId.TypedId<ImageIdTag>`, but the concrete image store already keys images by `ObjectId.Tag<...>`, and `ImageIdTag` does not appear to be defined in the `Image` scope. The image interface should compile and match its implementation. Image ids should stay distinct from measurement and experiment-info ids, in line with how those stores are being aligned.

Today `IDatabaseImage` declares its `Crud` property and `FetchOrderedImages` in terms of `ObjectId.TypedId<ImageIdTag>`. The LiteDB-backed image class uses `ObjectId.Tag<Persistence.Image.ImageIdTag>` for its collection, its `crudItem` and its `crud` field, and it exposes `crud` as the interface's `Crud`. The two id types disagree, and `ImageIdTag` probably has no declaration inside `Persistence.Image`. Because of this, the contract and the implementation cannot line up.

I am declaring `ImageIdTag` as an empty sealed class nested in the `Image` partial class. Its only job is to act as a phantom type so image ids cannot be mixed with other ids. I am also switching both members of the interface to `ObjectId.Tag<ImageIdTag>`. The alternative is to move the implementation back to `TypedId`, but the implementation already uses `Tag` and the measurement store and the experiment-info store are being moved to `Tag`, so I am bringing the interface over to `Tag` instead. `FetchOrderedImages` keeps the same meaning: results come back in the order of the given ids. The implementation should route this through `crud.GetItems`. A test should check the ordering when ids are given out of storage order, and should check how unknown ids are handled. I still need to look at any other callers that mention `TypedId`.